The delay tests and the test-control tests each repeat the same long, hand-written sequence to make both the 1 --> 2 and 2 --> 1 paths electrical before they can run. This duplication makes the tests noisy and lets their setup drift apart. One shared setup step is wanted so both paths get prepared the same way everywhere.

Right now DelayTests.StartPaths and the both-paths test in TestControlTests each call ProgramForm.MakeUplinkElectrical and then repeat the same six steps inline. Those steps switch to TabPage2, check Generator2ElectricRadioButton and Analyzer1ElectricRadioButton, click EncoderCalEnterButton1 and MobileOutCalEnterButton1, and clear UiThread.Answer. The two copies match today, but nothing keeps them matched. The ProgramForm module already holds setup helpers like MakeUplinkElectrical, so a sibling helper that builds on it is the natural home. I'm not adding a parameter to MakeUplinkElectrical, because its callers expect only the 1 --> 2 path.

The order matters. The uplink setup runs first. Then come the downlink tab and radio buttons. The two calibration buttons are clicked only after that, and UiThread.Answer is reset last so any prompt answered during calibration doesn't reach the test body. Callers still choose their own tab afterward, as StartPaths does with TabPage8. This is a pure refactor, so the existing delay and run-all tests passing unchanged is the check that behaviour is kept.